In the radar/fire-control script, two unrelated local variables share the generic name `num`. One holds the randomly picked index into the friendly-forces arrays during target search. The other holds a coin flip that picks the left or right gun when firing. Reading the code, it is easy to confuse the two or to assume they are linked. Each local should instead have a name that says what it holds, and runtime behaviour must not change. Related gun and bomb scripts are getting the same readability cleanup.

Right now the target search in `Radar_FA` draws `num` from `Random.Range(1, unitOn_OurForces.Length)`, so index 0 is never picked. It accepts that index only if the unit is on, within `distance_Radar`, and has status 1, and then stores it in `targetNum`. Further down, in the firing block, a second local also named `num` comes from `Random.Range(0, 2)` and decides whether three bullets spawn at `point_GunL` or at `point_GunR`. The two are in separate scopes, so nothing breaks. The shared name is the only problem: a reader scanning the file sees `num` twice and has to work out that one is an array index and the other is a side selector.

I'll rename the first to `candidate`, since it is a proposed target index that may be rejected. I'll rename the second to `side`, which matches the left/right comment in the on-board gun script. That script uses `s` for the same purpose and is getting `side` too, so both shooters will read the same way. I considered a more structural change, such as pulling the gun choice into a helper or replacing the two `if` checks with a ternary. I'm not doing that. The goal is a pure rename with no risk of altering which gun fires or how often.

There are no edge cases because no expressions change. The random ranges, the firing window bounds on `countFire`, and the three instantiations per side all stay identical. Every use of each local has to be updated, including the `targetNum` assignment and both side checks. Any test only needs to confirm behaviour is unchanged. A seeded-random check that the same `targetNum` and the same gun are chosen before and after would be enough.